The DUO_DV_PRO transition-piece specification does not declare the shared specification interface, so code expecting that interface cannot treat it like its sibling components, for example the Mount specification. It should expose the same interface contract as the other modular components.

Right now the DUO_DV_PRO Specification derives from LorsaRa.Products.HVAC.Components.Specification and implements IReversibleSpecification, and nothing more. The Mount specification in the same modular family is being aligned to list ISpecification as well, written by its short name. The DUO_DV_PRO class should follow suit so both components present the same declared contract. I'll add ISpecification to the base list. Which ISpecification the short name resolves to depends on the usings in this file, and I don't know those for certain. Other files alias it to LorsaRa.Products.Specifications.ISpecification, while Mount previously spelled out LorsaRa.Products.HVAC.Components.ISpecification. I still need to check that the resolution is unambiguous here and matches what Mount now gets.

While in the class, I'll shorten DUO_DV_PRO.Helper.SetPriceListKeyFromType to Helper.SetPriceListKeyFromType. Inside this namespace that probably binds to the same helper, but I need to confirm that no other Helper, such as a static import, shadows it. A test should check that the specification is assignable to ISpecification and that UpdateTypeAndPriceListKey still sets the price list key from the type.